The bullet drawing code spells out the full OpenTK.Graphics.ES11 namespace on every GL call and enum value. It also carries numeric casts that add nothing. This makes the draw routines long and hard to scan, and it is inconsistent with neighbouring sprite and effect classes that are being tidied the same way. I want the bullet class to read as plainly as the others, with GL calls written as GL and All. Casts that do not change the arithmetic should go. Rendering, the arc of lobbed bullets and texture coordinates loaded from files must stay exactly as they are.

Today every GL call in the bullet class is fully qualified. That covers VertexPointer, TexCoordPointer, DrawArrays, PushMatrix, Translate, Rotate and PopMatrix, plus the All.Float and All.TriangleStrip enum values, so the short Draw switch is mostly namespace noise. The fix is a file-level import of OpenTK.Graphics.ES11. After that each call can be written as GL and All, the way the other drawing classes in the project are moving. I prefer this to a namespace alias. The whole file talks to ES11 only, and an alias would just be a second spelling of the same thing.

Next, the casts. In the lobbed-bullet branch, lift is computed as Sin((double)distance * Math.PI) * 50. Math.PI is a double, so distance is promoted anyway, and the explicit (double) changes nothing. The outer (float) cast on the Sin result has to stay, because lift is a float. The translate, rotate, translate-back sequence around the quad centre, the PushMatrix/PopMatrix pairing and the NORMAL versus default split all keep their meaning. Only the spelling changes.

The UV parsing needs more care. u0, v0, u1 and v1 are computed as int.Parse(...) / width or / height, and the int result is cast to float before dividing. Dropping that cast is only harmless if width and height are floating-point. The nearby comment says they are later reused as half of the sprite size, which suggests float. I still need to confirm the declaration before touching this. If either one were an int, the division would truncate, and every UV would collapse to 0 or 1. The v flip, 1.0f minus the value, depends on the same division, so it carries the same risk. I also need to check the other files that drop similar casts, such as m_nowTick / m_duration, for the same reason.

Beyond this file, other classes are being changed the same way: the line drawer, the area aura and the worm sprites. A few of them already use a bare GL and only qualify All. Each of those files needs the ES11 import present, or its unqualified All will not compile. I should also check that no file also imports another OpenTK namespace that defines GL or All. That would make the short names ambiguous.

There is no behavioural change to test directly. Compiling cleanly confirms the names resolve. What a test should pin down is the UV parse: given a definition line with known pixel offsets and a known texture size, the computed u0, v0, u1 and v1 should equal the expected fractions, with v flipped. That would catch an accidental switch to integer division. A check on the lift value at the midpoint, 50 at ratio 0.5 and 0 at both ends, would guard the arc.